The SignMechanism converter does not agree with the rest of the codebase. Its enum member names (ECDSA_SHA256, RSASSA_PSS, RSASSA_PKCS1_v1_5_SHA256, ALT_RSASSA_PKCS1_v1_5_SHA256) no longer match the names used elsewhere, such as in the signing dispatch. An unknown mechanism string is also reported with INVALID_SIGNATURE_FORMAT, while other unrecognized message parameters use a different, shared error detail. The converter should use the current mechanism names and report unknown names like any other unexpected message parameter, so clients get consistent errors.

Today ParseHermodString maps the wire strings "ES256", "PS256", "RS256", the CKM_SHA256_RSA_PKCS string and "RSA-SHA256" to SignMechanism members with long descriptive names. Anything else throws a ParseException carrying ErrorDetail.INVALID_SIGNATURE_FORMAT. The reverse converter maps those same members back to the strings and throws InvalidOperationException for anything unmapped. The signing code already switches on RS256, PS256, CKM_SHA256_RSA_PKCS and RSA_SHA256, and the SignFormat converter is moving to the Jws/Pkcs7/XmlDsig style. That makes this converter the odd one out. The enum is probably being renamed to mirror the wire strings, which makes the mapping easy to read.

I'll rename the four long-named arms in both directions. The wire constants and the exact, case-sensitive matching stay as they are, so nothing on the protocol level changes. The fallback error becomes ErrorDetail.UnexpectedMessageParam, the same detail the format converter, the JWE header parser and the JSON field helper now use for bad input. I'll update the doc comment so it names the new detail. Keeping a mechanism-specific error detail is an option, but that would only preserve the inconsistency the rest of this change removes. The InvalidOperationException in the reverse direction stays, because it signals a programming error, not bad client input.

Other code that references the old member names or INVALID_SIGNATURE_FORMAT still needs a look so it keeps compiling. That includes the Jws/Pkcs7 helpers that take a mechanism, and the ErrorDetail enum itself. Tests should round-trip each of the five strings through both converters. They should also check that lowercase "es256" or an empty string raises ParseException with UnexpectedMessageParam, and that the message includes the offending value.